In the shop manager, the routines that load part, weapon and sub-unit descriptions from the database, and that look up a part's name, are hard to follow. Their locals have meaningless names like num, text, text2, query2 and sqliteQuery3, so it takes effort to see which value is a row number, a table name or a key column. The detail loader also resets its counter once more after the last loop for no reason. I want these two routines made readable, with behaviour unchanged, so later edits to the shop lookups are less error-prone.

detailsLoad opens the database and runs three loops. The first goes i from 1 to 23 and queries body by id. The second goes j from 1 to 72 and queries weapon by no. The third goes k from 1 to 42 and queries subunit by no. Each loop stores the "detail" column into partsDetails, weaponDetails or assistDetails. A single counter, num, is the row key in every query. It is reset to 1 before each loop and incremented at the end of each pass, so it always equals the loop index. After the last loop it is reset to 1 again and never read, which is a dead store. checkPartsName parses partsCode into num. It then picks a table name into text and a key column into text2 based on partsType, with "id" as the default key and "no" for weapon and subunit. It builds the query from those three values.

Nothing is functionally broken. The problem is naming. Someone reading text and text2 has to trace every branch to learn that they are a table name and a key column. The numbered query2/query3 and sqliteQuery2/sqliteQuery3 variables make the three loops look different when they are the same pattern.

I will rename num to rowNo in detailsLoad and to partsNo in checkPartsName. text becomes tableName and text2 becomes keyColumn. Each loop body declares its own query and sqliteQuery, and their scopes do not overlap, so one pair of names works in all three loops. The trailing reset goes away. The code suggests a second option: drop the counter and use the loop index directly, or fold the three loops into one helper. I am not doing that. It would change structure, not just names, and the point here is a change that is clearly behaviour-preserving. I keep the string-built queries, the loop bounds, the column names and the open/close calls exactly as they are.

Edge cases are about scope and ordering. The C# compiler must accept reusing query and sqliteQuery in sibling loop blocks, which it does because neither name is declared at method level. checkPartsName already declares its own query and sqliteQuery, which I leave untouched. Any partsType that matches no branch still leaves tableName empty, as text was before. Every rename stays inside these methods, so no callers change.

A test would compare before and after on a fixture database. After detailsLoad, partsDetails[1..23], weaponDetails[1..72] and assistDetails[1..42] should hold the same strings. checkPartsName should return the same name for each partsType, including "left"/"right", "sub" and "op".